The HTML page writers in the reporter wrap their file writing in try blocks that carry a catch clause which only rethrows the exception. That catch does nothing and clutters every writer. It should go, while exceptions still reach callers unchanged and the file handle is still released on failure.

In the DIWA3 page class, each HTML-writing method has a try/catch/finally. The try writes the page through objSWriter and flushes it. The catch (System.Exception) holds only a bare throw. The finally closes the stream when it is not null. A bare throw rethrows the original exception with its stack trace, so the catch adds no behaviour, only noise. I am dropping the catch and keeping try/finally. I am not moving to a using block. The finally closes only the FileStream, and the comments rely on the explicit Flush before it, so reshaping the disposal would be a separate change.

The same catch-and-rethrow pattern sits in the VIAB, DIWA5, DIWA5H, DIWAhybrid and DIWA3_E2 writers, so I am cleaning those up too. A test should check that a write failure still reaches the caller with the same exception type. It should also check that the file is closed afterwards, and that a successful write produces the complete, flushed page.